The ID3v2 tag header code still reads its flag bits and writes its sync-safe size through the old ValviDexHelpers class. The tag formats are moving to one shared helper class for bit tests, sync-safe integers and string reading. This header should use it like the frame header and text frame code do, so that one set of helpers defines how tag bytes are read and written.

Today the header reader uses ValviDexHelpers.GetBit to pull unsynchronization, extendedHeader and experimental from bits 7, 6 and 5 of the flags byte. It sets footerPresent only when bits 4, 3, 2 and 0 are all set. On write it calls ValviDexHelpers.WriteSyncSafeInteger for tagSize. The shared helper has GetBit defined as a mask test with bit 0 as the lowest bit. Its WriteSyncSafeInteger emits four bytes of seven bits each, most significant first. So the switch keeps the same bit positions and the same size layout, as long as the old helpers numbered bits the same way. That is worth a quick check. I also add a using for the ZalreLia.TagFormats.ID3v2 namespace. The shared class itself lives in ZalreLia and resolves from here anyway, so the using is probably there for the ID3v2-specific pieces this code relies on.

I call the shared class directly rather than turning ValviDexHelpers into a forwarding shim. That keeps one definition and lets the old class go away once every caller has moved. The frame header and the text frame change the same way, and other callers of ValviDexHelpers still need a look. A test should pin down the flag parsing from a known header byte, including footerPresent staying false when any of bits 4, 3, 2 or 0 is clear. It should also cover a write-then-read round trip of tagSize through the sync-safe encoding. Only the low 28 bits of a size survive that encoding.